The rank list view crashes when the Twitch tournament tab or the guild expedition season ranking tab opens before its data has arrived, because nothing is loaded yet. These tabs should open cleanly and show an empty list instead. Separately, when a tournament is available, its title should appear on the left-side tournament button, which currently does not show it.

In the tournament tab path (type 4), RankListView reads `_twitchTournamentData.rankPlayerVOs` directly. In RefreshPlayerInfo it also reads `_twitchTournamentData.tournament`. The guild expedition season path reads `_guildExpeditionSeasonRanking.rankings`. All three assume the backing object exists. If the tab is shown before the server response fills these fields, they are probably still null and the view throws. The row count code already copes with a null list: `_row` falls back to 0 when `_currentData` is null. So the simplest fix is to guard each access at the object level and let the existing empty-list handling take over. I don't want to require the data to be loaded before the tabs can be selected, since that reaches into code outside these methods.

For type 4, a missing tournament object should behave like a missing tournament, with ResetLeftBtnActive(null, null). When a tournament does exist, setting the entry's `text` field alone apparently does not reach the visible label. I also need to push the title into `btntext.text`, which I assume is the label component. A test should open both tabs with null data and expect an empty list and no exception. It should also check that a loaded tournament's title appears on the button.